The test helper that answers modal dialogs accepts only one button name. The firmware upgrade flow opens three dialogs in turn, each needing a different button: a caution box, a file picker and a result box. Each needs its own button pressed, or the wrong one is chosen. The helper should accept several acceptable button names, so one test can drive the whole chain.

Today, Answering looks for a Button on the active dialog whose text, with "&" removed, equals the single button string. If none matches, it records the dialog as "(unanswered)" and clicks the last button instead. For the upgrade path the caution box wants "Update Firmware", the open dialog wants "Open", and the closing message box wants "OK". A single string cannot cover all three. Falling back to the last button would often mean Cancel, and it also marks the dialog "(unanswered)", which breaks the expected Dialogs list in the new firmware tests.

I keep the signature and let the caller join names with "|". The match becomes a split-and-contains test, so existing callers that pass one name behave exactly as before. Calling it several times is not an option because one job opens the dialogs in sequence. One edge case: a button whose real text contains "|" could no longer be matched, but that seems unlikely. The summary comment needs updating too. The firmware tests then pin this down by expecting all three dialog titles with none unanswered.